Two command handlers in the entity view command handler misbehave. The ENEITY_GAME command is registered as if it carried the visibility payload, so its handler probably receives data of the wrong shape. And the camera command starts an asynchronous asset load whose callback reads the command payload only when the load finishes. By then the payload has gone back to its cache and may hold another command's values, so the mixing camera can be set up with the wrong asset path or entity id. Each command should be handled with its own payload type, and the camera should be set up with the values its own command carried.

In the registration block, ENEITY_GAME goes through RegHandler<cmd_creature_Visible>, the same payload type as ENTITY_TOVIEW_VISABLE on the line above, but its handler is onCommand_GetGameObject. That looks like a copy-paste slip. The generic argument tells the base class what payload to build for the command, so onCommand_GetGameObject is probably handed a visibility struct where it expects cmd_creature_game. The fix is to register it with cmd_creature_game. I still need to check that onCommand_GetGameObject actually reads cmd_creature_game and that the type exists under that name.

The camera handler is the bigger problem. After its early checks it calls GResources.LoadAsync<GameObject>(camera.Paths, ...). The lambda instantiates the asset, parents it under the main camera's parent, and then calls mixingCamera.Init with camera.Paths and camera.EntityId in both branches. The existing comment already says the rest runs later in the load callback, and that is intended for entity and camera state. The payload is different: it goes back to its cache when the handler returns. So a callback that still reads the payload's fields can see whatever the next command wrote into it. The result is an Init call with another command's path or entity id, or with reset values. How it fails depends on timing, so it will be intermittent.

My fix is to read Paths and EntityId into locals before calling LoadAsync, pass the local path to LoadAsync, and have the closure capture the locals instead of the payload. A string and a uint are stable once copied, so later reuse of the cached object cannot reach them. I considered two alternatives. Cloning the whole payload costs more and gains nothing, since only these two fields are used later. Keeping the payload out of the cache until the load completes would mean changing how the base class manages payloads. Copying at the point of capture keeps the fix inside this handler. I'll extend the comment to explain why the copies exist, so nobody swaps them back for camera.Paths.

Everything else in the callback stays as it is. It still reads entity, MainCamera.MainInstance and LookCamera when the load finishes, which matches the stated intent. Apart from its Init call, I won't change the branch that sets entity.Properties["SetCamera"] either. I should scan the other async callbacks in this handler for the same pattern, but I won't change them without checking each one.

A test should issue the camera command, let the handler return, and then make the cached payload take different values, either by reusing it or by sending a second command. It then completes the first load and asserts that mixingCamera.Init receives the original path and entity id. A separate check should confirm that an ENEITY_GAME command reaches onCommand_GetGameObject as a cmd_creature_game and that its fields are read correctly.